The level-up floor event panel opens empty. SetData and GetGold do nothing, so the panel shows no event name, reward amounts or button labels, and neither button pays anything out. It should show the floor event that is recorded for the current map. The normal button should pay the base gold. The ad button should pay the multiplied amount after a rewarded video, and the panel should then close.

Right now SetData and GetGold in LevelUpUI_UICtrl are empty bodies. Whatever opens the panel gets nothing on screen, and clicking either button grants no money. The item icon opens this panel with a plain ShowUIView<LevelUpUI_UICtrl>() and, unlike the investment, learning and power-cube panels, does not pass a gameEvent through a SetReward call. So this panel has to find its own event. I'll read ConfigMgr.Instance._gdata.getCurMap().CurrFloorEvent, look up the matching entry in _gameEvent, and keep it as CurrEvent. From it I fill Txt_EventName, Txt_Gold with eventRewCount, Txt_TenGold with eventRewCount × btn2RewX, and the two button labels from btnText and btn2Text, with the name and the two labels run through GetLanguage.

GetGold(false) adds value to Money straight away. GetGold(true) adds value × btn2RewX only inside the VideoUI_UICtrl.ShowVideo callback. Both paths close through OnClick, and OnClickTen routes the ad button. If CurrFloorEvent is null or has no match, CurrEvent will be null and SetData throws. I probably want to check when the floor event gets cleared relative to opening this panel. A test should check that the normal button pays exactly the base amount once and closes the panel. It should also check that the ad button pays nothing until the video finishes, then pays the multiplied amount once.